The vehicle reminder popup sometimes tells users the wrong thing about when something is due. It works out days remaining from the exact current time of day, so a tax, MOT, insurance, breakdown, service, cambelt, warranty or custom reminder due tomorrow can read as "due today", and one whose due date has already passed can still say "due today" for up to a day instead of saying it has expired. The message should count whole calendar days: due today only on the due date itself, tomorrow on the day before, and expired once that date is behind us.

Every reminder section in this popup computes days the same way. It casts the nullable due date to DateTime, subtracts DateTime.Now, and takes TimeSpan.Days. This applies to tax, MOT, insurance, breakdown, service, cambelt, warranty, the single custom reminder and custom reminders 1 to 8. The result then feeds a comparison: 0.Equals(days) picks the "due today on " text, the other branches handle upcoming dates, and the final else picks the expired text, such as "Tax expired on ".

The cause is that TimeSpan.Days truncates toward zero and DateTime.Now carries the time of day. The existing comment on the tax branch already spells this out. A date due at midnight, checked at 15:00 two calendar days before, is a span of 1 day 9 hours, so days is 1 and the user sees "tomorrow". Any span strictly between -24 and +24 hours collapses to 0, so "due today" appears both for things due tomorrow and for things up to a day overdue. The expired branch is only reached once days is -1 or less, which means at least a full day past the due instant. Users think in calendar dates, so the answer should not depend on what time they open the popup.

I will strip both sides to midnight before subtracting. I take .Date of the due date and compare it against DateTime.Today, and the difference is then a whole number of days. I considered rounding TotalDays up or to nearest instead. That still depends on the time of day, though in a different place, and it makes the boundaries harder to reason about. Pulling the calculation into a shared helper would cut the sixteen-fold repetition. However, each branch is already a copy of the same shape, and changing the expression in place keeps the edit local and easy to review. It also leaves every existing branch condition untouched: 0 still means today and negative still falls through to expired. The comments on the tax branch need rewriting, because they currently document the truncation behaviour as if it were intended. That includes the note on the expired branch, which should now say the due date is before today.

On edge cases, a due date with a time component, such as 23:59 today, now gives 0 instead of depending on the clock, and a due date of yesterday gives -1 and shows as expired. Subtracting two midnights never leaves a fractional day, because DateTime subtraction works on ticks and ignores daylight-saving shifts. I should still check how these dates are stored. If any of them are UTC values while DateTime.Today is local, the calendar date could be off by one near midnight. The Kind is kept through .Date, but subtraction ignores it. The null checks stay as they are, because each cast happens only after its own null check.

Beyond this popup, nothing else needs to change in the expression. It would still be worth checking whether other screens compute "days until due" the same truncating way, since they would now disagree with this popup.

A test should pin down the boundaries. A due date of today at any time of day gives "due today". A due date of tomorrow at midnight, checked in the afternoon today, reads as tomorrow and not today. A due date of yesterday, even only a few hours ago, reads as expired. Because DateTime.Today is read directly, such a test probably needs a way to control the current date, or it has to build its dates relative to DateTime.Today.